Dispatching a game event with several arguments has to work through a single event argument. Listeners receive just one optional argument, so multi-value events such as the finish-world-rotation pair from the boss rotating state need their values bundled predictably. That way listeners get consistent data and callers are uniform.

Right now the boss world-rotating coroutine waits two seconds. Then it calls DispatchEvent with loose trailing values: direction and 1 for FINISH_WORLD_ROTATION, and direction, 0.5f and 1 for FINISHED_WORLD_ROTATION. IGameEventListener.OnEvent takes a single optional object argument, as the listener in the new tests shows. So a variadic call shape leaves unclear how those values reach the listener. The new tests also exercise DispatchEvent with zero or one argument.

I'll wrap each set of values in an explicit object array, in the same order as before. Listeners that probably cast the argument to object[] and index it should then keep working. I'm keeping the order over adding a typed event-data class like SceneShakeEventData, so the rotation listeners don't have to change. The same wrapping is needed in the debug tools' FinishRotation, the speech-bubble trigger and RenderSolution's power-up update. Tests should check that the listener gets the array with its elements intact and in order.